Scheduled backups and hot syncs only start if the timer happens to tick during the exact minute stored on the row. If a tick arrives late, or a minute passes with no tick at all, that job silently never runs. Nothing reports it, so a dated backup can just be lost. I want every scheduled backup and hot-sync row to start on the first check after its date and time arrives, and to start exactly once. Rows due in the minute the program starts should still run. Rows with no date, which are manual, should keep being ignored by the schedule.

Right now `tmrAdvancebackup_Tick` sets its interval to 60000 and walks every row of `dsTask.Tables[0]`. For each row it creates a throwaway `DateTimePicker` and builds the current time as an "H:mm" string. It starts the row only when column 4 equals `DateTime.Now.ToShortDateString()` and column 5 equals that string. `tnrHotSync_Tick` does the same over `dshotsync`. Because both tests are exact equality against the current minute, a row is due only during a 60-second window. A timer tick that lands in the next minute, because the UI thread was busy or the timer drifted, skips the row for good. A minute can also be visited twice: the first tick after startup uses the startup interval of `second * 1000`, and later ticks can drift. When that happens the same row could probably start twice.

I want to stop asking "is it this minute now" and ask "did this row's moment pass since I last looked". Each timer remembers when it last ticked, in `backupTickedTo` and `hotSyncTickedTo`. On a tick I take the previous value as the start, store `DateTime.Now` as the new end, and start a row when its due moment lies after the start and not after the end. The intervals from one tick to the next join up without overlap. Every due moment then falls into exactly one of them, so a row starts once even if ticks are late, missed or bunched together. A small `IsDue(DataRow, from, to)` helper can build the due moment from column 4's date plus column 5's time of day, and both timers can share it. I prefer this to the obvious alternatives. Widening the string match to "this minute or the previous one" still loses longer gaps and can double-fire. A per-row "already ran" marker would mean new state in the tables.

The date check still has a second job. Manual rows have an empty column 4, so I keep a guard that skips rows whose date is empty, and only hand dated rows to `IsDue`. That also keeps `Convert.ToDateTime` away from empty strings. Column 4 is written with `ToShortDateString`, so parsing it in the same culture should round-trip. Column 5 is "H:mm", which parses to a time of day. A malformed value would throw inside the tick; I believe both handlers sit in a try block, but I still need to check how that failure is reported.

Startup needs a sensible first start value. If the fields stayed at their default, every old dated row in the table would count as due on the first tick. Instead I set both to one minute before now, right where the timers are enabled. That way rows due in the minute the program starts still run, and rows whose moment passed while the program was closed stay skipped, as they are today. A backwards clock change could replay or skip a short stretch; I'm accepting that.

The form needs the two new `DateTime` fields next to the other private state. The comment on the hot-sync handler should describe the shared due rule rather than the "H:mm" string. The dead `DateTimePicker` code can go entirely, since nothing else uses `currenttime`.

For tests, the backup and hot-sync tests should set the last-tick field to three minutes ago and add a row due two minutes ago. That minute passed with no tick. After one tick, that row must finish as "Successful" and its file must be copied, alongside the rows due now. That needs a reflection `Set` helper on the test `App`, mirroring `Get`. The backup test can also add a dated single-file source and check that the copied content is correct. The existing check that the "Day" row's date moves forward should stay.